Polygon sampling for ellipse and polyline nesting shapes, and the point cap for exact polyline contours, borrow limits that belong to unrelated features. Retuning those features would silently change nesting geometry. These values should stand on their own, with behaviour unchanged.

Right now the nesting-polygon builder passes ShapeAwareNestingRepairMaxItemsPerPass as the segment count to BuildEllipsePolygon. CanBuildPolylineNestingContour rejects polylines with more than ShapeCornerMaximumPointCount points, and its comment names that constant too. Neither name has anything to do with ellipse sampling or contour size. It looks like they were reused only because their values fit. If someone changes the repair-pass budget or the corner point cap, the nesting outlines change with it, and nothing hints at the link. Other files in this change do the same kind of unpicking for LayerFillGeometryTolerance, ArrayOperationHardWorkspaceItemLimit, CollapsedRightSidebarWidth and MaxTextWaveNodeCount.

I'll write the values in place: 28 segments for ellipse and polyline fallback polygons, and 256 as the upper bound on closed straight-segment polyline points. I'll update the comment to match. I'd rather not add new constants that are shared again. I still need to check that 28 and 256 are what the old constants hold today, so the behaviour stays the same. A test should pin the boundaries: a closed polyline with 256 points builds an exact contour, and one with 257 falls back to the bounds polygon. It should also check the ellipse fallback polygon's point count.